Right-clicking the bill, payment, credit bill, reminder or import list and picking export, labels or clear from the context menu does not act on that list, because clicking one of these lists does not make it the current list the way clicking the other lists does. Clicking any of these lists with any mouse button should make it the list the menu works on, and a right-click should open the menu there. The bill and payment exports should be covered by tests, together with bill divide, bill merge, the agreement billing-start change and the currency, VAT and OCR profile forms.

The main form keeps a currentListView value, and the context menu's commands probably read it to decide which list they act on. The comment I am writing says the other lists set it on mouse down. The bill, payment, credit bill, reminder and import lists have ColumnClick and ItemActivate handlers but no MouseDown handler, so clicking them leaves currentListView on whatever list was clicked last. The export handler, exporteraToolStripMenuItem_Click, then opens the export form of the wrong list or of none.

The fix follows the pattern of the other lists. Each of the five lists gets a MouseDown handler that sets currentListView to its own SelectedListView value: Bill, Payment, CreditBill, BillRemind, and Ocr for listViewImport. On a right button the handler also calls ShowContextMenu at the click point, passing true as the last argument. I still need to check that this argument matches what the other lists pass and that all five enum members exist. I record the list on any button, not only the right one, so that a left click counts too. I also do not move this into ItemActivate, because a plain click should select the list without activating a row. Each handler has to be wired in the designer's InitializeComponent next to the existing ItemActivate wiring, or it never runs.

For the test I invoke listViewBill_MouseDown and listViewPayment_MouseDown through reflection with a left-button MouseEventArgs and then the export menu click. After each pair I assert that the form named "ExportList" plus the list name plus "Form" is visible. This exercises the any-button path, and I do not need a real context menu on screen.

While I am in the test file I also cover several dialogs, and the helpers need work first. Control<T> relies on Controls.Find, which only finds controls by their Name. Some designer controls on the secondary forms have no name, so the lookup returns nothing. The helper should fall back to the form's field of that name through reflection, and Press should go through the same helper. Opening rows in dialogs such as BillDivide needs an item activation, and that normally comes from a real double-click. So an Activate helper selects the row and calls the protected OnItemActivate. A Show<T> helper clicks the opening menu item or button, finds the form in the main window's field and asserts it is visible, including the collected messages in the failure text. It then activates the form as a window manager would, since those forms probably load their data on activation.

The new tests pin down the visible results. BillIsDivided starts from a bill with two service lines, moves the second line, and expects two Bill rows with service posts under two distinct bill IDs. BillsAreMerged uses two unbilled bills of one customer with one line each and answers Yes to the prompt. It expects the merge list to show a single candidate and expects both lines to end up under the first bill. AgreementBillStartIsChanged uses a one-month billing interval, steps to the next period, confirms, and expects the start date to move by exactly one month.

Finally, CurrencyIsAdded, VatRateIsAdded and OcrProfileIsSaved fill in their forms and check that one matching row exists afterwards. For the OCR profile, the row is checked after the form is closed, because the profile is kept when the form closes.